The player's rank behaviour (section J8) has no test. When the rank controller attaches, it should read the rank from the player's networked state and hand it to the survival lobby, which then shows it. Nothing checks today that the read goes to the right state object, or that the lobby gets the value by the next frame. A silent break here would stop ranks from showing in the lobby without anyone noticing. A test is wanted that sets up a player the way the networking layer attaches one and confirms both steps.

The test class already covers nearby behaviours, such as the multikill director, which resets a singleton in a finally block, and the VR camera pivot. It has nothing for the rank controller. NorlelioRankController probably derives from the Bolt entity event listener over IPlayerState. Its Attached hook probably calls GetRank, which reads Rank off the listener's state and later calls SurvivalLobbyController.SetPlayerRank. The test needs the controller's entity and state to be real. Those live in native fields on the listener base, not in managed properties I can set from the test.

I will build a player GameObject with a BoltEntity and the rank controller, and create a native IPlayerState through NativeObjects.NewNative. I will find the "entity" and "state" fields on the generic EntityEventListenerBase<IPlayerState> class pointer through IL2CPP field lookups, and write the pointers in at their offsets. That is why the test is unsafe and needs the Il2CppInterop.Runtime and ZaltaRia.Bolt imports. Setting the fields this way matches how Bolt attaches them. Stubbing GetRank would skip the very path under test. After setting state.Rank to 3, I clear the recorded calls so the setup writes do not count.

The test should pin down two things. First, Attached must issue a GetValue on exactly that state pointer, with method token #100663470, which I read as get_Rank. Second, after EngineLoop.Frame(), exactly one SetPlayerRank call must be recorded, and its instance must be the lobby created in the test. That single-call check also guards against duplicate pushes. I will not assert the value 3 reaching the lobby, because the recorded call data may not expose arguments. That still needs a look.